Maze movement decides whether the player can step left, right, up or down by looking at one wall of the neighbouring cell. Today that wall is picked by a bare number. A reader cannot tell which side each number means. If the order of walls in a cell ever differs from the side names, the player could walk through a wall or be blocked by an open gap. Each movement check should plainly test the neighbour's wall that faces the player, named by side. The same hard-coded panel index used for the SuperText panel elsewhere should be tidied up in the same way.

In the movement switch, each case first checks the bounds so the neighbour index stays inside `Maze`, then tests `CellSides[n].activeSelf` on the neighbouring cell. Moving left uses 0, right uses 1, up uses 2 and down uses 3. The comment in the Left case says the intent is to test the neighbour's wall that faces the player. So moving left should test the left neighbour's Right wall, moving right the right neighbour's Left wall, moving up the upper neighbour's Down wall, and moving down the lower neighbour's Up wall. Nothing in the literals ties them to `MazeCellSide`. Whether 0 really means Right is an unstated assumption about how `MazeCellSide` is ordered and how the cell's `CellSides` array is filled.

I'll index with the opposite side cast from `MazeCellSide`, for example `(int)MazeCellSide.Right` when moving left. That states the intent directly in the code. It only holds if `CellSides` is populated in enum order, so I still need to check the enum's declared values and the maze cell setup. If the enum happens to be ordered Right, Left, Down, Up, behaviour stays the same and this is just clarity. If it is ordered differently, this corrects which wall gets tested. Either way the check now follows the enum, not a hidden convention. I could add a named constant per direction, or a helper that returns the opposite side, but a cast inline in each case is enough for four cases and matches the switch already built on `MazeCellSide`.

The bounds checks, the conditions on `m_PlayerPos`, the `MazeSize` limits and the changes to `toBeReturned` all stay as they are. The Up case's note that row 0 is the top row still applies. Two other places reach the SuperText panel through `Panels[2]` with a comment assuming that index. They get the same treatment with `(int)Panels.SuperText`, which again depends on the panel list matching the enum order.

A test should build a small maze and turn on exactly one wall between two adjacent cells. It should then check that moving across that wall is refused in both directions, and that moving in every other direction is allowed when the target is in bounds. It should also cover the edges: moving left at x 0, up at y 0, and right or down at the last index must fail.